The level-complete screen script is cluttered with redundant casts that make it noisy and trigger compiler or IDE warnings. Every button handler loads the "Button" sound with a cast followed by an `as AudioClip` on the same value, and the leaderboard submission casts an int to long when the call accepts it directly. I want these redundancies gone so the script reads cleanly and builds without the warnings, matching the same cleanup happening in the level-selection and game-manager scripts. Behaviour must not change: the same sounds play, and the same score reaches the same leaderboard.

In `LevelComplete`, each handler in the mouse-click branch plays a button sound through `AudioSource.PlayClipAtPoint`. It does this for the next, replay, home, more-games, share, achievements and leaderboard buttons. Each one builds the clip as `(AudioClip)Resources.Load ("Button") as AudioClip`. The explicit cast binds first, so the expression already has type `AudioClip` before `as` runs. The trailing `as AudioClip` therefore does nothing. The tooling flags it, and it also suggests to a reader that some null-on-failure handling is intended when none is.

I see two ways to clean this up. One is to keep only the `as` form. The other is to keep only the explicit cast. I keep the explicit cast. It preserves today's semantics exactly: if the loaded asset were not an `AudioClip`, the cast would throw, which is what happens now because the cast is evaluated first. A missing resource gives null under both forms. Switching to `as` would quietly change the failure mode for a wrong-typed asset. The same reasoning applies to the matching call in `LevelSelection` and the "Congrats" clip in `GameManager`, and I am making the identical edit there.

Next is the score submission in the method that invokes `acchivement`. It passes `(long)PlayerPrefs.GetInt ("totalscore")` to `PlayGameServices.submitScore` with `GSConfig.LB_1`. `GetInt` returns an int, and int converts implicitly to long. The cast is probably redundant as long as `submitScore` takes only a long score, so I should confirm there is no int overload that dropping the cast would suddenly bind to. The value itself cannot change, because widening int to long is lossless, so the score reported to the leaderboard stays the same.

Nothing else in this file needs touching. The `NextButton`, `Replay`, `Home` and other hit tests stay as they are, as do the calls to `Application.LoadLevel`, the `Time.timeScale` reset on the home button, and the `isSignedIn` check in the achievements branch. The companion edits belong to the same tidy-up. In `LevelSelection`, the check `levels[i].guiTexture.gameObject.activeInHierarchy` becomes `levels[i].gameObject.activeInHierarchy`, since both reach the same GameObject. In `GameManager`, `WishBoard.gameObject.SetActive` becomes `WishBoard.SetActive`, which only compiles if `WishBoard` is already a GameObject, so I need to check its declaration. `AssignCurrentLevel` also gets its temporary strings collapsed into a single expression.

There are a few edge cases to keep in mind. If the "Button" asset is missing, `Resources.Load` returns null before and after this edit. Whatever `PlayClipAtPoint` does with a null clip is therefore unchanged. If no object is tagged MainCamera, `FindWithTag` still returns null and the `.transform` access still fails the same way. I am not altering either behaviour, since that would go beyond a warning cleanup.

There is little here to unit-test, since the edit changes no behaviour. The main check is that the project compiles cleanly and the redundant-cast warnings disappear from these scripts. A play-mode pass over the level-complete screen should confirm the click sound still plays for each button and each button still loads its scene. After a level finishes, the submitted leaderboard score should match `PlayerPrefs` "totalscore". On the level-select screen, only active level buttons should still respond.